When a designer adds a CPTabPage to the tab control's Controls collection, the control does not treat it as one of its pages. It gets no tab in the bottom strip and cannot be selected. Pages placed this way should behave exactly like pages added to CPTabPages.

Today the control only knows about pages that go through mvarTabPages, the collection behind CPTabPages. Recalculate lays out tabs from that collection and hosts its pages on the page area. The designers add their pages with Controls.Add instead. That puts the page in Controls, but it never reaches mvarTabPages, so no tab is laid out for it. I want Controls to feed the page collection. The simplest hook is OnControlAdded: call the base first, then, if the added control is a CPTabPage not already in mvarTabPages, add it there. Adding it should let the collection host the page on the page area and lay it out like any other page.

The Contains guard matters. Adding through CPTabPages may itself put the page into the host's controls, and it must not end up listed twice. Whether that path ever raises OnControlAdded on the tab control itself still needs a look. Controls that are not pages are left alone.

The existing test should add one page through CPTabPages and the other through Controls. Pressing along the bottom strip should still reach both tabs, which checks that a designer-added page gets a tab and can be selected.